When a player leaves the app by clicking an interstitial ad, the level loads right away. When the SDK later reports that same ad closed, the level can load a second time. A late close from an ad that is already gone should trigger nothing, while a normal close should still load the level once.

Right now HandleInterstitialLeftApplication sets isInterstitialClosed to true. Update then loads the level and runs cleanup, which destroys the ad. HandleInterstitialClosed also sets the flag, and it does so unconditionally. So when the SDK fires its close event after the player returns, the flag is raised again and Update loads the level a second time. The old comment on the left-application handler says the destroyed ad's close "loads nothing more", but nothing in the close handler enforces that.

My plan is to accept a close only when the sender is still one of the live ads: _InterstitialHighest, _InterstitialHigh or _InterstitialLow. I assume cleanup destroys the ad and probably clears or replaces those references, but that still needs checking. If the field still points to the destroyed object, the check does nothing. I keep the click path raising the flag, so the level loads from Update and not from the SDK's thread, and I reword that comment to say so. A test should fire a click followed by a late close and expect one load, and fire a plain close and expect one load.